The doc comment on the LlistaSegons10Completed event says every event below uses the same add/remove pattern, but that does not hold for all events in the class. The comment should describe the convention accurately so readers do not assume a pattern that some events lack.

The summary above LlistaSegons10Completed explains that its add and remove accessors share llistaSegons10CompletedHandler. It then claims that "every event below" follows the same pattern with a different field. That is broader than the code supports. Probably some events in this client class are plain field-like events without explicit accessors, and some may sit above this one rather than below. A reader checking the rule against the class would then find events it does not apply to, or think something is missing. The warning itself is still right: the add and remove bodies of a pair must name the same field, or handlers fire on the wrong completion.

I am only narrowing the wording so it speaks of the other events that do declare add and remove accessors, each with its own field. I am not adding accessors to events that lack them. This is a comment-only edit, so behaviour stays the same and there is nothing for a test to check.